When a live stream stops, its GPS-to-TCP forwarding keeps running and is never started fresh when the encoder reconnects. Setting a stream's recording flag also leaves the base stream's own record of it out of step. Both should follow the stream's real state.

SetEncoder starts a GPS2TCPManager on the first connect when GPS2TCPEnable is on and GPS2TCPPort is non-zero. It only does this while _gps2tcpManager is null. Stop calls base.Stop() and Reset() but never touches the manager, so the listener outlives the stream. Because the field is never cleared, a later reconnect never builds a new one. I will stop the manager in Stop, after Reset, and set the field to null so the next connect starts it again. I am keeping that block inside the "Added for INTEGRATIONS" region used in SetEncoder. I also need to check whether any other teardown path, such as encoder disconnect, should do the same.

The Recording override's setter never passes the value to Stream, so the base's _isRecording probably stays at its constructor value. I will call base.Recording = value first. I still need to check what the base setter does and how it fits with the licence override inside the lock. A test should cover stop-then-reconnect restarting the manager, and that the base property reflects a set. The PTT using appears unused and can go.